When an image control that is blinking leaves the visual tree, its blink animation keeps restarting forever. This wastes CPU and keeps the control alive after it is gone. The blinking should stop once the control is unloaded, so that removed controls stop doing work.

RunAnimationBlink builds a storyboard that fades myImageControl's opacity. In its Completed handler it resets the opacity to 1.0 and calls RunAnimationBlink again. That loop has no exit. The comment says blinking repeats "until the control goes away", but nothing tells the loop that the control has gone. UserControl_Unloaded only clears the image source and does its reporting. So an unloaded control goes on building a new storyboard every pass, and the closures probably keep it reachable.

I'll keep a private flag in the control, set it at the top of UserControl_Unloaded, and check it in Completed before scheduling the next pass. I prefer this to keeping a storyboard field and stopping it, because the loop makes a fresh storyboard each time, and the flag needs no handle on whichever one is running. The pass already in flight still finishes, resets opacity, and then stops.

One edge case is that the flag never clears. If the control is loaded again, blinking won't resume even if something calls RunAnimationBlink, because the flag is still set and that call gives only one pass. That case needs a look. A test should check that after Unloaded, Completed does not start another storyboard.